Moving stock from one warehouse to another has to route through the transit warehouse (Streckenlager) that connects the source and target warehouses. That transfer should also produce an order and a supplier order. Today the warehouse class cannot find the transit warehouse for a source/target pair, and it cannot list its own storage locations.

The warehouse class cylatroWarenlager currently exposes only simple field accessors such as nAktiv. A transfer workflow needs two things from it. The first is the transit warehouse whose row in tWarenLager carries the given kQuellLager and kZielLager. The second is the set of locations (tWarenLagerPlatz) that belong to a warehouse. The transfer logic elsewhere needs these to pick a transit location and book stock onto it. I'll add a static lookup that does fillFromDB with the two parameters and returns the object even when nothing matches. Callers then check whether it is empty instead of handling null, and the doc comment should say so. The locations become a property that queries by kWarenLager, ordered by cName so the pick order is stable. It returns a fresh list on every get, so callers should probably cache it.

The companion pieces are the Umlagerungsplatz list filter, the default-location loader, the goods-receipt lookups by location and the order-position factory. The test for the transfer should pin down the transit warehouse being resolved from the source/target pair, plus the resulting order and supplier-order inserts.